The settings object's register method hooks its field handlers through classes named fu, fv and fw, which say nothing about what they do. Readers cannot tell which handler covers the label field without opening each class. Descriptive names would make the registration readable and maintainable.

Today register wires three handlers. Field 281478377112020 gets a where-hook, and field 155819 (the label field, per the comment) gets both a where-hook and a set-hook, so framework writes go through setLabel and its uniqueness check. The classes are called fu, fv and fw. Their names tell the reader nothing about which hook is which, or which field each one belongs to. I am giving them descriptive names that match their role: a settings where-provider, plus a general-settings get-where and set pair. The same cleanup is going on for other handlers in this namespace, such as the email setters.

This is purely a rename. The field IDs, the order of registration and the casts to SpecificGetWhere and SpecificSet stay exactly as they are. Each class's declaration file has to be renamed to match, and any other place that constructs these classes has to be updated too; I still need to search for those. A test should confirm that writing the label still goes through setLabel's uniqueness check and that both where-hooks still resolve.